Building a view model's 32×32 preview image from a host type's preview bitmap leaks GDI handles and bitmap memory, one set per item. On models with many types, opening the UI repeatedly can exhaust GDI resources. Each preview's native resources should be released once the image is built.

Today, when `preview` is non-null, the constructor passes `preview.GetHbitmap()` straight into `CreateBitmapSourceFromHBitmap` and keeps only the resulting `PreviewImage`. `GetHbitmap` creates a new GDI bitmap that the caller owns, and nothing ever deletes it. The `preview` bitmap itself is also never disposed, so every item built leaks native resources. `CreateBitmapSourceFromHBitmap` copies the pixels into the `BitmapSource`, so the handle and the source bitmap are no longer needed once that call returns.

I'll hold the handle in a local and call `DeleteObject` on it in a `finally`, then dispose `preview` there too. That way cleanup also happens if the conversion throws. Disposing `preview` assumes this code owns it. I should check the caller to confirm the bitmap isn't shared or cached elsewhere. `DeleteObject` needs a gdi32 P/Invoke declaration. The null-preview path stays unchanged, with `PreviewImage` left null. A test should build many items and check that the process GDI object count doesn't keep climbing, and that `PreviewImage` still comes out at the 32×32 size.